Record lookups in this business manager are scattered and duplicated. The email-sending path opens its own data context to find an email template by id, although the email template manager already has that job. The follow-up JSON read goes through a one-off private helper that adds nothing. Each lookup should live in one place, so that a later change to how templates or follow-up rows are read happens once. Callers must see the same results as today, including empty strings and false returns.

Today GetJsonFollowup calls a private helper, GetJsonFollowupRow. The helper returns null when objectId is empty. Otherwise it opens a data context and takes the first REGISTRANT_JSON_FOLLOWUP that matches on OBJECT_ID, OBJECT_TYPE and INSTANCE_ID. GetJsonFollowup then turns a null row into an empty string and otherwise returns JSON_DATA. The helper probably has no other callers, but I need to check that before removing it. If that holds, I'll move its body into GetJsonFollowup, guarded by the same empty-objectId check.

The email method checks userId, converts emailTemplateId with Convert.ToInt32, and queries EMAIL_TEMPLATEs directly in its own using block. That copies what the email template manager is for. I'll call its GetById with the converted id, which matches how the related code elsewhere now asks the registrant manager for a user id. I still have to confirm that GetById returns null for an unknown id rather than throwing. The template == null check returns false, and that path must keep working. Convert.ToInt32 stays where it is, so a malformed id fails exactly as it does now. I could leave the inline query in place, but then template lookups would have two owners.

Tests should cover four cases:
- GetJsonFollowup returns an empty string for a null or empty objectId.
- It returns an empty string when no row matches.
- It returns the stored JSON_DATA when a row matches.
- The email method returns false for an empty userId and for a template id that doesn't exist, and goes on normally for a valid template.